In the LanguageDetection word-splitting code, one of the regular expression fields has a name that says nothing about its purpose. Anyone reading the tokenizer has to stop and decode the pattern to learn that it matches runs of characters that are not punctuation. This slows review and invites mistakes when the hyphen-aware variant of the pattern is rebuilt elsewhere in the class. The field should have a name that states what it matches. Matching behaviour must not change at all, so detection results stay the same. The work goes together with similar renaming of unclear locals in the proofing code.

The class keeps several regular expressions as fields: regWord for any word, regCompound for punctuation followed by a non-punctuation character, regHyphenChar, regWhiteSpace, and a fifth called regWordNapoleonics. Its default pattern is a negated class: not punctuation (\p{P}) and not the listed special space-like code points, one or more times. In the tokenizing loop it splits each matched word, after hyphen characters have been stripped, into unpunctuated pieces. In the two places where m_strKnownHyphenCharCodes is non-empty, the field is rebuilt as an alternation of m_strNotPunctuation or the known hyphen codes. The field is correct. Only its name is unclear and says nothing of its role.

I will rename it to regUnpunctuatedWord, since that says what it matches in both forms: the default pattern excludes punctuation, and the rebuilt one allows non-punctuation plus known hyphens. I will not add comments next to the old name, because the name is read at every use site and a comment only helps at the declaration. I also will not merge the two identical rebuild blocks into a helper. That is a real duplication, but it would change structure, and this step should be a pure rename with no change in behaviour.

Every reference has to change together: the declaration, the foreach in the tokenizer, and both reassignments inside the m_strKnownHyphenCharCodes.Length > 0 branches. The field has no explicit access modifier, so it is private by default in C#. Callers outside the class therefore cannot depend on the name, but I should still search the project for any reflection or string use before assuming that. The patterns themselves, including regCompound's construction next to it, stay exactly as they are. The proofing code's DoControls and Enter*Mode methods get the same kind of treatment in parallel: data_1 through data_4 and t_this_mode_prop/t_changed_mode become descriptive names with no logic change.

The tests should confirm that behaviour is unchanged. Tokenizing a sample with punctuation, non-breaking spaces and soft hyphens should give the same word list and offsets as before, both with and without known hyphen codes set. Any existing detection tests should pass unchanged.